The monster collection screen builds and pools its monster cells, but they never show up in its scroll view. Leaving the screen does not return those cells or finish hiding it, so pooled cells pile up or leak. The collection should display its monsters and let the user navigate away cleanly.

Right now the setup loop takes each monster, builds a MonsterModel at its player max level and rarity plus one, and hands it to a cell with SetMonster. It then keeps the cell in the cells list, and nothing more. The cell is never given to scrollView, so nothing shows, and no Hide override undoes any of this. I'll call scrollView.AddCell next to cells.Add. I'll also override Hide to call the base, empty the scroll view with RemoveAll, and give every tracked cell's gameObject back to pool 1 through PoolManager. The cells have to leave the scroll view before they go back to the pool, or the view might keep references to objects that get reused.

Then I clear the list, so showing the screen again does not return the same cells twice. Nothing here needs to wait on an animation, so I call HideFinish at once rather than leaving the callback pending. HomeViewController also has to move from MonsterCollectionViewController to this class, both for its field and for GetComponent. I probably need to check that pool 1 is the pool these cells are taken from. A test should show that the scroll view holds one cell per monster, and that after Hide the pool has them all back, the list is empty and the finished callback fires.